The locked-cursor script still depends on the Boo and UnityScript runtime libraries. It uses them for one string comparison in ChangeCursor, and it is full of casts that do nothing. One example is the "add 0 as a float" trick for the screen aspect ratio. The script is hard to read, and it keeps runtime assemblies in the project that plain C# doesn't need. I want it to be ordinary idiomatic C# with no dependency on those libraries. Cursor behaviour must not change: centring, aspect scaling, escape toggling, and switching to the "over" cursor.

Right now Start hides the system pointer and picks normalCursor. It computes the screen ratio by adding a float zero to Screen.width before dividing by Screen.height. It then scales the x scale by aspectScreenRatio over that ratio, records Input.mousePosition, centres the texture, and locks the cursor. Update toggles the GUITexture on escape. When the mouse reading differs from lastPosition, it reapplies the texture and re-centres. MoveMouse turns pixel coordinates into 0..1 and writes them to the transform. ChangeCursor compares its object argument to "over" through RuntimeServices.EqualityOperator. That call is the only reason Boo.Lang.Runtime is imported, and UnityScript.Lang seems to be unused.

The cause is simply code written against the UnityScript runtime, so every expression carries explicit casts. Examples are (Vector3) on values that are already Vector3, (Texture) on the cursor texture, (string) on a literal, and (int)/(float) around Screen sizes. I want to drop all of these and keep the semantics. The ratio becomes (float) Screen.width / Screen.height. That is still float division, and 1920x1080 still gives about 1.778, so the comment needs only a small rewording to say the cast does the work. The centre call becomes MoveMouse(Screen.width / 2, Screen.height / 2). That is still integer division, widened to float by the parameter type, exactly as before. An odd width like 1025 still truncates to 512.

For the comparison I could change ChangeCursor to take a string and use ==. I'm keeping the object parameter, though, because callers in other scripts pass "over" and "off", and I don't want to touch every signature in this pass. Static object.Equals(cursorStyle, "over") works here. It returns false for null without throwing, and for a string argument it dispatches to string equality, so it compares by value, not by reference. Inside a MonoBehaviour the two-argument call resolves to object's static method, not to UnityEngine.Object's instance override. I should confirm that cursorToUse's declared type converts implicitly to Texture. It is probably Texture2D, which would make the dropped cast a plain upcast.

One quirk stays as it is: lastPosition only updates in the normal-cursor branch. The existing comment explains this behaviour, and this cleanup isn't the place to change it.

Other scripts need the same treatment. CustomCursor has the same structure and the same ratio trick. IndicadorMemorial and TopMoebius_A use GetProperty chains and get_length(). Those chains can become direct collider.gameObject.name comparisons, .Length, and Unity's implicit bool on customCursor. Once nothing references Boo.Lang.Runtime or UnityScript.Lang, the project can probably drop those assemblies. I still need to search the remaining scripts before removing them.

A test should pin down the following. For 1920x1080 with an authored ratio of 1.3333334, the x scale is multiplied by about 0.75. At startup the transform sits at 0.5, 0.5 in viewport terms, or just under it with odd screen sizes (512/1025 is about 0.4995). Escape toggles guiTexture.enabled. ChangeCursor("over") selects overCursor. ChangeCursor with null must not throw, and it must not select overCursor.